USB product names come out wrong for some devices. Interface entries and entries from the trailing class/subclass sections of the usb.ids file are read as products of whichever vendor came last. Lookups should only return real vendor and product names.

The loader walks the file line by line. It treats any tab-led line as a product and parses the first four characters after the tabs as a hex id. Double-tab interface lines lose both tabs and look like products of the current vendor. The parse uses NumberStyles.HexNumber, which accepts leading and trailing whitespace. So a short code followed by spaces, like a subclass line starting "01  ", parses as a four-digit id and lands under the last vendor. Section headers such as class lines fail to parse, but vendor stays set, so the tab lines after them keep attaching to it.

My fix has three parts. Skip lines that start with two tabs outright. Switch to AllowHexSpecifier so only four clean hex digits count. When a non-tab line fails to parse, clear vendor. I'd rather do that than hard-code section prefixes, because any future section header also ends vendor scope. What happens to a product line while vendor is null depends on the code further down; it is probably ignored, and I'll check that.

Tests should cover:
- an interface line not overriding a product name
- a subclass line after a "C" header not becoming a product of the preceding vendor
- normal vendor and product pairs still resolving